A few local variables in AutoFireCS have names that don't say what they hold. The mission key built in check_tutorial is called `model`. The splatter instantiated for metal doors and glass (hit type 14) is `newsoreigon`. The waypoint list handed to the spawned dog is `lista_florida`. Anyone reading the file has to work out from context what each of these is, and that makes an already long class harder to maintain. Rename them so each name describes its contents, in line with neighbouring code. Behaviour must stay exactly the same.

Three locals in this class have names that mislead or say nothing. In check_tutorial, a string built from LoadMission.mission_map, mission_type and number_mission is stored in `model` and then switched on against cases like "111". It is really a mission key, so I'll call it `clave_mision`. That matches the Spanish naming around it, such as `tipo_tutorial`. In the hit-handling switch, case 14 instantiates a random element of concretesplatter at point/rot into `newsoreigon`. The name is unclear, and the other cases appear to follow a bullethole-style pattern, so `bulletholenew14` keeps it distinct and readable. In the dog-spawning routine, `lista_florida` collects targetZombie.waypoints_intermedios in reverse, then appends the zombie's own transform, and is assigned to newdoghumanocontrol.waypoints_intermedios. `lista_waypoints` says exactly that.

I'm choosing a plain rename over anything broader, like pulling the mission-key construction into a helper or merging the case-14 instantiation with other splatter cases. The goal here is readability without touching behaviour, and restructuring would widen the risk in a class this large. For `bulletholenew14` I'm keeping the explicit declaration followed by assignment rather than collapsing it to one line, so the case reads the same as before apart from the name. The variable is never read after instantiation. Its only purpose is the Instantiate side effect, so the name matters purely for clarity.

Every variable is local, so the rename can't leak outside its method. I still need to check that every use inside each scope is updated. For the dog list that means the declaration, the reverse loop's Add, the final Add of targetZombie.transform.gameObject.transform, and the assignment to the dog controller. I also need to confirm the new names don't shadow a field or another local in the same method. A search of the class for `clave_mision`, `bulletholenew14` and `lista_waypoints` before renaming settles that. The case-14 block sits inside a switch whose cases may share a scope, so a duplicate name there would fail to compile. Nothing else in the project should reference these locals, so no other file needs to change.

Since nothing changes at runtime, a test only needs to confirm behaviour is preserved. The same mission keys should still pick the same tipo_tutorial. A type-14 hit should still spawn a concretesplatter and send activa_alarma. A spawned dog should still get waypoints in reversed order, ending with the zombie's transform. A clean compile plus a quick play-through of a tutorial mission and a dog spawn should be enough.